The Virgo status UI no longer builds against the control interfaces. Its column-heater code still uses the old lower-case OnOff member names, which the shared enum no longer offers. It also pulls in two Virgo UI namespaces (ResidualFileUI and SamplingDeviceUI) that the file does not need. The column heater should switch on and off from the status UI exactly as before, and the project should compile cleanly.

In the status UI, ColumnHeaterOnOff picks the command name "SetColumnHeaterOn" when the value equals OnOff.on and otherwise keeps "SetColumnHeaterOff". It then sends a DirectCommand through statusPlugIn.TurnModuleOnOff. The command handler calls ColumnHeaterOnOff with OnOff.on or OnOff.off for CommandColumnHeaterOn and CommandColumnHeaterOff. The other Virgo files are being moved to the OnOff and ReturnState types from Velvivel.IC.Control.Interfaces, which use Pascal-case members such as On, Off and Ok. So the lower-case references here no longer resolve. I only rename the members. I keep the fallback to the Off command name and the CommandParam with id 201, because the device side expects the name and the parameter to agree.

Two of the companion files add an explicit OnOff alias to settle a name clash. Here I rely on whichever OnOff is already in scope, so I probably need to check that it resolves to the interfaces enum and not another type with the same name. I also drop the ResidualFileUI and SamplingDeviceUI usings, and the build will tell me whether anything in the file still needed them. A test should send CommandColumnHeaterOn and CommandColumnHeaterOff and check that the resulting command names are SetColumnHeaterOn and SetColumnHeaterOff, with parameter 201 carrying the matching value.